The slot-search code in this view model is hard to read and maintain. The package lookup method carries a stray "1" suffix even though there is only one version. Several methods build collections that are never used. Response strings go through throwaway temporaries. A variable called indiceT actually holds a service ID in the single-pass branch. One comment points readers to hard-coded line numbers that no longer match. I want these names and comments to say what the code does, and the dead locals gone, without changing any search results, caching or analytics.

Today the view model finds free package slots by calling LeggiFasceDisponibiliPacchetto1 several times. It is called once for the first service in each pass. It is then called again, with mostratutto set to true, for every later service to find a slot that starts exactly where the previous one ends. Nothing else is named LeggiFasceDisponibiliPacchetto, so the "1" tells a reader nothing. It also suggests a second variant that does not exist. The doc comment on the cache-key field repeats the odd name. I am renaming the method to LeggiFasceDisponibiliPacchetto and updating that comment and every call site: both B/T passes, their inner loops, and the single-pass branch. Another view model calls a method by the same name from its own search, so those call sites need the same rename. I still need to check whether that is a separate private copy there or something shared, and make the two agree.

I am leaving the Analytics.TrackEvent string "PrenotaOra | LeggiFasceDisponibiliPacchetto1" exactly as it is. The event name is data, not code. Changing it would split the history of that event in the analytics dashboards for no functional gain. The cache keys written by this method are a separate concern. They are probably built from the day, service and workstation rather than from the method name, but I want to confirm that before relying on it. Otherwise the rename could quietly change the key format that Chips clears.

Several methods allocate an ObservableCollection that is never read. This happens in LeggiFasceDisponibili, LeggiPrestazioni and LeggiFasceOccupate, and as _listaTempPacchetto inside each of the three chaining loops. Those allocations go away. The pattern of reading the response into a local `content` and then copying it into `risultato` collapses into a single assignment. The retry policies and the catch filters around those reads stay as they are. The sibling view models have the same redundancy, under names like `vediamo`, or by reusing `url` to hold the response. I am fixing those the same way so the codebase reads consistently.

In the else branch, which has no B/T pair, indiceT is not an index at all. It holds either ElencoPrestazioni[0].ID or the ID of a bookable service with the same NMinuti. An existing comment has to apologise for that. Renaming it to idPrestazioneIniziale, and the lookup result `y` to stessaDurata, lets the comment shrink to a plain statement that there is a single pass. The edge case keeps its current behaviour. If LeggiPrestazioni returns null, or no service has a matching duration, the ID stays 0 and is passed to the lookup unchanged.

The comment above the B/T swap says that "Lines 772–773" restore the original order. Line references like that go stale with any edit. I am rewording it to refer to the restore after the second pass. The warning stays that an exception between the swap and the restore would leave ElencoPrestazioni swapped. That risk is real and is not addressed here.

Since this is meant to be behaviour-neutral, a test should check that results are the same, not that anything new happens. For a fixed set of services, with and without a B/T pair, the lists produced for the first and second attempts and for ListaDaVisualizzareCompleta should match what they are now. That includes which slots are marked Attiva. The analytics event name should also be unchanged. The zero-ID path should still resolve a service by duration, and fall back to 0 when there is no match.